The installation tests do not build against the current platform enumeration, whose values are spelled x86 and x64. Their template config paths are also glued together with hard-coded backslashes. The tests should compile again and locate each template reliably.

Right now, for each template entry, the code resets it and sets FileName to TemplateName. It then builds its path with string.Format("{0}\\Config\\{1}", …), stores the path and records File.Exists on it. That hand-made separator is fragile. If path already ends in a backslash we get a doubled one, and it ties the code to one separator. Path.Combine(path, "Config", TemplateName) handles both cases and reads more plainly. An odd case: if TemplateName were rooted, Path.Combine would return it as is. That probably never happens for template names, but it is worth keeping in mind.

The view selection compares info.Platform against Platform.X86 and Platform.X64. The enumeration's members are now named x86 and x64, so I switch those references and keep the mapping. x86 maps to Registry32, x64 to Registry64, and anything else to Default, which, as the comment says, stops GetConfigFromRegistry from trying the other view. I should search for other uses of the old names. A test should pin down the combined path for a base path with and without a trailing separator, and the view chosen for each platform value.